The TriNIRmPx calibration code still uses the old enum member names. That covers the pixel-count, calibration-data and ratio error codes, as well as the Openport, Reference and None measurement types. The shared error codes, calibration measurement types and calibration instruction IDs now use a numbered, descriptive scheme such as HAL2021_UnexpectedRatio. The device code has to match that scheme so the project builds, and so callers get the consistent, catalogued error codes they use to decide whether to retry or recalibrate.

The calibration class throws HalException in three places. One is when the amplitude count does not match ActivePixel.Length, with instruction Recalibrate. One is when the Reference and Openport amplitude counts differ, with Retry. The third is when a Reference/Openport ratio falls below LeastExpectedRatio, with Recalibrate. It also has a switch on CalibrationMeasurementType that stores the scan as Openport or Reference. Each of these names an enum member in the old flat naming. The shared HalErrorCode and CalibrationMeasurementType enums are being reorganised around the catalogued HALxxxx codes. The other device classes are moving to the new names alongside this, so this file has to follow.

I map each site onto the nearest catalogued meaning rather than adding new members that mirror the old ones. That would defeat the point of a shared catalogue. A pixel-count mismatch means the device is effectively uncalibrated, so it becomes HAL1010_DeviceNotReadyUncalibrated. The sibling "Calibration lost" path maps to the same code. A mismatch between the two calibration scans is a failed calibration step, so HAL2090_CalibrationStepError. The ratio check becomes HAL2021_UnexpectedRatio. Messages and handling instructions stay exactly as they are, so callers' retry and recalibrate behaviour does not change. In the switch, Openport maps to OpenPortMeasurement and Reference to ReferencTargetMeasurement1. That member name looks misspelt, but I keep it as the enum spells it. The old None case becomes Measurement, which still falls through to default and stores nothing before re-running the check.

Tests should pin down three things. Feeding a wrong amplitude count throws with HAL1010. Mismatched open-port and reference lengths throw HAL2090 with Retry. A ratio below LeastExpectedRatio throws HAL2021 with Recalibrate. A Measurement-type scan should leave the cached scans untouched.